PathNavigator's ground-check loops are cluttered with casts that do nothing. Arithmetic that already promotes to double is cast anyway, and block types are cast to int. I want this code free of that noise, with no change in behavior, so the checks are easier to read and maintain.

In both loops the code computes dx and dz as (double)x + 0.5 - _origin.x. Because 0.5 is a double literal, C# already promotes the int x and z before adding, so the explicit double cast changes nothing and the result is the same either way. The dot product against _dirX and _dirZ and the < 0.0 skip condition therefore keep their exact meaning. Dropping the cast is a purely cosmetic simplification.

The (int) cast on world.GetBlock(x, _y - 1, z).Type is only redundant if Type is an int or converts to int implicitly. If it is an enum, removing the cast breaks the build. I still need to check how Type is declared, and probably align it in the other files touched alongside this one. The blockId <= 0 early return must keep rejecting the same values. Because behavior should not move, existing tests of the forward-facing ground check, both the skip behind the origin and the false result over empty blocks, should pass unchanged.